The generated PC-DMIS reference-point routine places its approach and back-off move points in the wrong spots. When it approaches a flank at a given angle, and when it retreats after the flank probe or the verification probe, the move point is built by mixing a fixed safe radius in X with unrelated quantities in Y. The probe therefore does not sit at the safe radius along the intended direction, which risks collisions or bad approaches as the angle changes. All these moves should land on the safe-radius circle in the correct radial direction.

Right now InsertMovePointExpr gets safeR as a bare X coordinate at four points in the routine. At FINDFLANK1 and at the start of pass 2, Y is rTip*SIN(ANG). After the first flank probe, Y is vdpy plus a backScan offset along -vdpi. After the verify probe, Y is ANGpitr plus rootSin*backScan. In every case X stays at safeR no matter what the angle is. So the point is not on the safe circle and is not on the radial line through the feature. At ANG near zero this roughly works. At larger angles the probe ends up far from where it should be, and its radius comes out larger than safeR.

The intent is that the probe stands off at safeR along the radial direction of interest. For the angle-driven approaches I plan to use polar form: X is safeR*COS(DEG2RAD(ANG)) and Y is safeR*SIN(DEG2RAD(ANG)), which follows the same angle that the vdp1i/vdp1j assignments use. The ANG expression stays as it is. For the back-off after the flank probe, vdpi/vdpj already hold a direction, so safeR*vdpi and safeR*vdpj put the point on the circle. That is only correct if vdpi/vdpj form a unit radial vector. I still need to check how they are assigned before relying on this, because the old code used -vdpi as a scan direction. I am dropping backScan from these expressions instead of trying to repair the offset, because a radial point at safeR is what the comment "back off along the radial direction to the safe radius" describes.

After the verify probe no angle variable is reliable, so I normalise probe3's measured X/Y by its planar radius and scale that by safeR. One edge case: if probe3 lands at the origin, the SQRT is zero and the division fails. That cannot happen on a real flank, but I should keep it in mind. The MOVE_CLEARP that follows each back-off is unchanged.

For testing, I would generate the program for several ANG values, including ones well away from zero, and check that each move point's radius evaluates to safeR. I would also check that its direction matches ANG, or matches the vdp vector or the probe3 position in the two back-off cases.